When an arena event is configured to start later than now, the game currently builds the arena in a state that differs from how treasure chests with a later start are handled. A later-starting arena should count down to its start, just as the chests do, and players should not be able to enter it from the map sidebar before it begins.

Today SingletoneDBWebService constructs myUser.arena with Arena.ArenaState.READY when DateTime.Now >= startDate, and otherwise with Arena.ArenaState.NOT_AVAILABLE_YET. The chests in the same event already follow a countdown model, and the test for later starts asserts TreasureChests.State.COUNTDOWN. For a future start I want the arena to be in Arena.ArenaState.COUNTDOWN instead, so both features behave alike. The same ternary appears in four builder paths, including the one that creates INACTIVE chests, and I have to change all of them or some loading route will still yield the old state. I will keep the READY branch and the >= comparison exactly as they are. Whether anything else still reads NOT_AVAILABLE_YET, such as UI or sidebar gating, needs a look, because the COUNTDOWN state has to block entry in the same way.

For the test, the existing sample-arena copy only shifts "StartDate" to $NOW+60$. The arena data probably uses a "DateStart" key, so I will rewrite that too, and then rename the test to cover events generally. It should check that myUser.arena.State is COUNTDOWN. It should then run "call Sidebar btnGoToArena", wait, and confirm the active scene is still SceneMap. That proves a counting-down arena cannot be entered before its start.